The data-job test for the texture editor simulates a mouse stroke across the canvas with its own copy of the pointer-handler code. The texture-editor test class has nearly the same stroke, but the two copies already differ in where the stroke starts. Both tests should use one shared stroke, so a fix or tweak to how strokes are driven applies to both and they cannot drift apart.

In StudioDataJobTests, the accessory test finds the DrawCanvas under the screen and builds a left-button PointerEventData. It calls OnPointerDown at -0.1 along x, then OnDrag at x*0.1 for x from -1 to 2, then OnPointerUp, and runs one frame. StudioJobTests has a local Stroke function that does the same thing, except its first point is -0.2. That function also notes that with no camera a world point's screen position is its x and y. Keeping two copies is the whole problem. I'll lift that function to an internal static StrokeCanvas(GameObject screenObject) on StudioJobTests, which this file can already reach through its static import. The local Stroke becomes a one-line call to it, and the data test calls it directly.

This data test then starts its stroke at -0.2 instead of -0.1. It only asserts that the layer's pixels change, and the drag still runs through the canvas's centre, so that should still hold. With the stroke gone from this file, the EventSystems and StandIn usings are no longer needed here. The test should still pin down that pixels differ after the stroke and that Back returns to the edit screen.